In the settings window, My account can be opened, left for About app, and opened again. After that, pressing recharge should open one pay page, but it can open several, once for every time My account has been shown. The side tabs should also behave as a single choice, so picking one turns the other off and hides its panel. The enterprise-user account test should pin down both behaviours so neither comes back.

In WDZHView, the method that runs each time the view is shown (probably OnEnable) sets whether btnRecharge is visible, then adds listeners to btnRecharge and the other buttons, and only then calls Refresh. Every time My account is shown again, another recharge listener is stacked on, so one click calls PopupWindowManage.Instance.PayWindow more than once. I am moving the listener wiring into Start, which runs once. Refresh stays in the show path so the data still updates each time. Removing the listeners when the view is hidden would also work, but registering them once is simpler and cannot drift out of step.

The existing test, MyAccountOpensForAnEnterpriseUser, clicks togWDZH once and never shows the view a second time, so it cannot catch the duplicate. I am extending it to go through the tabs: after togWDZH, togAboutApp must be off. After clicking togAboutApp, togWDZH must be off and wdzhView inactive. Clicking togWDZH again must turn togAboutApp off and hide aboutAppFun. That second click is what shows the account view again.

After the existing hint check, I capture the Log-level messages with MainStage.Logged, click btnRecharge, and run 30 frames. Then I assert there is exactly one "OpenURL: " entry containing "type=coin". Assert.Single catches both a missing pay page and a duplicate one. I then close the ExternalPayView through its btnClose so the settings window can be closed cleanly. This needs System.Collections.Generic for the list.